LogConsole stores the path of the device log file it creates and exposes it through a public property, but nothing makes use of that value. The class should drop this unused state and surface so it carries only what it needs. Logging must keep working exactly as it does now: a timestamped file in the Logs folder, auto-flushed, with the same header line.

Right now the log-file setup builds a path under Application.persistentDataPath/Logs named "DeviceLog_" plus a UTC timestamp, stores it in mLogFilePath, and opens the StreamWriter from that field. The pLogFilePath getter only returns the field. This is part of a wider cleanup of write-only state. The same pass drops the unused notification fields in LocalNotificationPlugin and mAllowRetryConnectionPopUp with its getter in the multiplayer manager. Before I remove the property I still need to search the project for any reader of pLogFilePath. If something reads it, removing it breaks the build. I expect nothing does.

The simplest fix is to compute the path into a local and pass it straight to the StreamWriter constructor. Keeping the field private without the getter would still leave dead state, so I'm not doing that. Folder creation, the file name format, AutoFlush and the header line all stay as they are. A check should confirm that a log file still appears under Logs with the expected name pattern and the device-model header line.